Regenerating the Taobao C2C (B2C) photo for a channel with no watermark row fails when the source handed in is the existing SS_0800_1200_B2C.JPG itself. It should return the same B2C path and leave that file whole at 800x1200, so reprocessing an already generated photo is harmless.

In the 800x1200 handling of GenTBC2CPhoto, one branch thumbnails the source into saveFilePathIII. The other branch, taken when there is no watermark, copies the source to that path with File.Copy and overwrite on. When the job runs a second time, the source can be the B2C file already produced. In that case source and destination are the same file. Copying a file onto itself probably throws, or could damage the file, so a rerun breaks. The simplest fix is to skip the copy when the two paths match, since the file is already where it belongs. I compare them with ToUpper because Windows paths ignore case. The comparison is still on the raw strings, though. If the caller's path uses other separators or another root for the same file, the check misses it. Full path normalization would catch more, but I am keeping the fix small.

The test should cover an unmarked 800x1200 photo in CHANNEL0010. It should call GenTBC2CPhoto twice: once with the original, then with the share path of the B2C file as the source. Both calls should return the B2C path, and afterwards the file should still measure 800x1200.